The enemy data class is very hard to read and maintain. File handling is spelled out as long try/finally blocks with manual disposal. The 176-byte record size appears as a bare number in several places. Nearly every byte and bit accessor is buried in redundant casts. I want this code tidied into ordinary, idiomatic C# that a maintainer can follow. Reading, saving and compressing must behave exactly as they do now, and every property must give back and store the same bytes. Editing enemy records should get easier without putting the data files at risk.

Right now Read opens enemydata.bin and sizes the enemies array as the stream length divided by 176. It reads one 176-byte block per record and stamps each record with its file position. Then it reads treasure.bin whole into dropdata. Save writes every record back and compresses enemydata.bin into enemydata.lzs through a BitStream. It then writes dropdata to treasure.bin and compresses that into treasure.lzs. Each stream sits in its own try/finally with a null check before Dispose, and the FileStreams are cast to Stream. That is exactly what a using statement does, so I can collapse all of it into using blocks with no change in behaviour. For the compression steps I keep the BitStream as the outer resource and the source FileStream as the inner one. That keeps the disposal order as it is now: the input closes first, then the BitStream flushes and closes. The magic arguments to Lzss.Compress stay untouched. So do the file modes, including OpenOrCreate on the .bin writes and Create on the .lzs outputs.

BLOCK_SIZE already exists as a constant with the value 176, yet the data array, the record count and the read and write calls all repeat the literal. I point all of them at the constant so the record size lives in one place. The explicit null casts on the two static tables also go, since a plain null is enough.

Most of the work is in the accessors, and the risk is in the arithmetic. In C#, byte operands already widen to int, so casting each byte to uint or int before OR-ing or shifting changes nothing. Dropping those casts keeps every value the same. The narrowing cast to short or byte on the result still has to stay, and compound assignments like &= 127 on a byte element compile because the constant fits in a byte. The one place I pause is the element id getter. It masks the high byte with 63, casts to ushort, then shifts. Masking with 63 on an int gives the same bits, so the ushort step is pure noise. The mask rows are shorts that get tested against 1 shifted by the column. Today they are cast to int, and without the cast the short still widens to int with sign extension. A row with bit 15 set therefore still tests true for column 15.

The flag getter on byte 175 uses modulo 2 for its lowest bit, while its siblings use masks. I rewrite it as a mask with 1 to match. This is equivalent because the byte is never negative. The Innate setters use a negated conditional that picks between 0U and the bit. I turn that into a direct choice between the bit and 0, and keep the clearing masks 254, 253 and so on exactly as they are. The TreasureId locals lose their int cast, since the widening is implicit.

I leave everything else alone. The record layout, the offsets, the bit 6 marker on stored element high bytes, the 48-slot limit and the zeroing of unused slots all stay the same. This is a readability pass, and any change to meaning belongs in a separate piece of work.

A test should pin down byte-for-byte round trips. It should load a known enemydata.bin and treasure.bin, read every property and compare the results with values captured before the cleanup. It should also set each flag on and off and check that only the intended bit moves. The two short fields deserve their own checks: write negative values such as -1 and confirm both bytes come back as 0xFF and read back as -1. The element grid needs a mask row with bit 15 set. Treasure values above 0xFFFF should confirm that only the low 16 bits are stored. Finally, Save should produce the same .bin and .lzs bytes as before.